The Optfile48 block items and the newer Optfile block items report the same kinds of property change under different action names, such as changeDependency, replaceLinks and changeText against actChangeDependency and actChangeLinkList. They also report different contexts (BlockItems against OptfileBlock). Listeners therefore need separate handling for each format. Both formats should raise one shared set of notification actions and one block-item context.

Right now the Optfile48 text block item calls CreateNotification with eAction.changeDependency, eAction.replaceLinks and eAction.changeText, and its Context returns eContext.BlockItems. The Optfile items report the same changes as actChangeDependency, actChangeLinkList and actChangeTextLinkTextValue, and their context is OptfileBlock. The vocabularies are separate, so any subscriber has to map one onto the other. The fix is to merge eAction into one set of property-named members (Dependency, Links, Text, OutputNext, CoordinateSystem, ValueHolder, Folded, Replace and so on) and use a single eContext.BlockItem. I will do it as a rename of the enum members rather than a translation layer, because a mapping would keep both spellings alive.

This file only needs its three Notify calls and its Context getter switched to the new names. The setter logic stays as it is, including the InvalidDataException guard and the Links setter that assigns Parent before notifying. The same switch applies to the sibling parameter, folder and advanced-mode items. Anything that switches on the old names, such as probably undo handlers or views, still needs a look. A test should set Dependency, Links and Text on both an Optfile48 and an Optfile text item. It should check that each setter raises the same action, and that Context equals BlockItem for both.